Linking several workflows to one map and opening them again does not work reliably. On a system whose paths use forward slashes, the Associate dialog saves the map under its full path instead of its file name, so opening that map later finds no linked workflows. Also, the "no workflows found" warning can pop up even when the current user's profile does link workflows to the map. Saving links from the dialog and auto-loading them should work on every platform, and the warning should appear only when there really is no link anywhere.

The map name the Associate control stores comes from its MXD property. That property takes the full text from MXDWithPath and strips the directory by finding the last backslash with LastIndexOf("\") and taking what follows it. When the Browse button fills in a path that uses forward slashes, there is no backslash. LastIndexOf returns -1 and Substring(0) keeps the whole path. The profile key then becomes the full path rather than "City.mxd". AutoLoadWorkflows looks the map up by its file name, so it probably never matches that key, and the links saved from the dialog are lost as far as loading goes.

I could also search for "/" by hand, but I would rather strip the directory the same way AutoLoadWorkflows does with the map it is given. Using IO.Path.GetFileName knows the platform's separators, so both sides agree by construction. A bare name with no directory still comes back unchanged, so maps typed in without a path keep working as they do now.

The second problem is in AutoLoadWorkflows. When sWorkflows is empty it logs that nothing was found and, if bPrompt is set, shows the OK/Cancel warning at once. The current user's profile is only read after that point. So a link that exists only there still produces the warning before the workflows open. I will guard the message with a check that mpCurrentUserProfile.UserParams has no parameter for sMXDFileName. That way the user is warned only when that profile has no link either. The log line should stay as it is, since it is still true that the first source had nothing.

The tests need a way to drive the modal Associate form. The dialog answerer calls back with each form as it appears. If I fill in the fields and click buttons inside that callback, any dialog those clicks open would be nested inside the answerer's own tick and would not be answered. I plan a small helper that posts the clicks to the form with BeginInvoke and returns Nothing, so the form stays open. The clicks then run from the form's own message loop after the tick ends. The test sets edtMXD to the full path under the test home, associates msParcels, then msRoads, and closes. It should check that only one dialog appeared and that the profile holds "City.mxd" mapped to both workflows, comma-joined, in that order.

For loading, I want three more cases. First, with the profile linking City.mxd to both workflows and auto-load on, calling AutoLoadWorkflows with a path in a different directory should return True, open Parcels and Roads, and show no dialog. That proves only the file name matters. Second, a link list with a missing workflow in the middle should still open the other two, show exactly one message, and that message should contain the missing path. Third, with auto-load switched off, or with a map that has no link, the call should return False, open nothing, and show one message each time naming the map.

The last case guards the new condition from the other side. Tightening the prompt must not silence the warning when there truly is no link. Both messages should be counted, and each should be checked to contain City.mxd and Harbour.mxd respectively. Whether the switched-off case goes through the same branch still needs a look, but the test pins down what the user sees either way.